The dish revenue report ignores orders that fall on the end date chosen in the date picker. Moving the end date forward and running the report again should bring in the dishes sold up to and including that day, with correct revenue totals.

The report form has two date pickers and a summary button, rdo_Cong_Thu. The button fills superGridControl1 with one row per dish: MonAn, TongSoLuong and TongThanhTien. With the first range, the grid correctly shows Phở bò and Cơm gà. When dataTimerEnd is moved to 13 March 2031 and the button is clicked again, Bún chả should appear. It probably does not because the query bounds the end date exclusively, or compares against a date that still carries a time of day. Either way, sales on the last selected day are dropped. It is also possible the grid keeps stale rows on re-query. I still need to check how the query builds its range before deciding.

The fix I prefer is to treat the end date as a whole day. That means using less than the start of the next day, rather than shifting the user's value. This avoids time-of-day edge cases and keeps the start bound as it is. The grid must also be cleared before it is refilled. The test extends the existing scenario. It checks that the button click raises no errors, and that the three dishes come back in the stated order with totals of 250000, 40000 and 180000. This pins both the inclusive end and a clean refresh.